Saving this map layer's interval images can produce a file that does not load back correctly. An interval whose two ends are the same value, overlapping or nested intervals, or an entry without a matching opposite end throws off the saved record count and which records get written, so intervals are lost or duplicated. A frame with no bitmap can also write leftover bytes from an earlier write as its image. The layer should save exactly one correct record per interval, with an empty image when there is none.

In the save routine each interval sits in m_DicSortImage as two entries, one keyed by each end, whose Value holds the other end. The code writes m_DicSortImage.Count / 2 as the record count and then writes every second entry in sorted key order. That only works when the entries strictly alternate start, end, start, end. Once intervals overlap or nest, the sorted order interleaves ends from different intervals, so "every second entry" can write both ends of one interval and skip another. A zero-width interval has a single entry, which makes the count odd and shifts every later pick.

My plan is to stop relying on position and decide per entry. An entry is written if its key is not greater than its other end, if no entry exists at the other end, or if the entry there does not point back to this key. The count written in the header must use that same test, otherwise it will not match the number of records LoadData reads. A zero-width interval passes because key equals value, and an orphan entry still gets saved rather than dropped. I count with LINQ on the dictionary, so I need to check that System.Linq is imported in this file.

Separately, when the frame's BitmapImage is null, bcontent still holds whatever it held last, probably the header bytes. The image length and bytes written next would then be wrong. I set it to an empty array in that case.

Tests should round-trip overlapping, nested and zero-width intervals plus an entry with a null bitmap, and check the record count and that each interval comes back once.